The "built" value of OptionBuildState is referred to by different names across the code: Built in some places, BuiltOption in others. It should have one name, OptionBuildState.BUILT, used everywhere, so every caller agrees on the same value and the code builds against a single definition.

In this file, OptionBuildState.Built is checked in three places. The build/unbuild filter keeps an option when building and its state is not Built, or when unbuilding and its state is not NotBuilt. A guard shows notification 61151 and returns if any of the vehicle's options is Built. The builtOption flag is set from the current option's state. Elsewhere, one file compares against BuiltOption while others use Built. That points to a member being renamed, probably in the enum definition. I'm settling on BUILT. Keeping a second alias would leave two spellings in use, and the disagreement is exactly what I want gone.

Every reference has to move together: this file, the sibling file that uses BuiltOption, the option viewer's available and built lists, the test helper Built(), and the example program. Any other callers still need a search. The logic stays the same. NotBuilt keeps its name here. Tests should pin down three things: building skips already-built options, unbuilding skips not-built ones, and the notification appears when any option is built.